The login view models' lifecycle logging uses the names of base view-model members (Initialized, Appeared, Disappeared) as its message text. This ties logging to those members existing under those names. The logged messages should stay exactly the same, but without that tie.

Today the login view model logs `nameof(Initialized)`, `nameof(Appeared)` and `nameof(Disappeared)` at the end of its setup, `ViewAppeared` and `ViewDisappeared`. The `nameof` only compiles while members with those names can be resolved from the view model, probably from the MvvmCross base class. If those members are renamed or removed, logging lines that have nothing to do with them stop compiling. The log text itself never depended on the members. `nameof` yields just the bare identifier, so it has always produced the plain strings "Initialized", "Appeared" and "Disappeared".

I'll write those strings as literals. That keeps the output byte-for-byte the same, so any log filtering or dashboards keyed on them keep working. I won't add shared constants, because three short messages don't justify one. The same pattern appears in the other login view model, the one that wires `Password.PropertyChanged`, so it gets the same treatment. Other view models probably need a look for the same pattern. A test could capture the logger and check that each lifecycle step logs exactly these strings.